In SettingManager, the loop that creates missing default setting components uses meaningless local names (list2, item2, list3). This makes it hard to follow which list holds the setting types and which holds the default switches. Rename them so each name says what it holds. The behaviour must stay exactly the same: the same types are instantiated, under the same switches, with the same log output.

The method first registers every existing entry in the dictionary as active. It then borrows a pooled list of types and fills it from Settings.GetSettingTypes. For each type the dictionary lacks, it looks for a public static GetDefaultSettingSwitches method. If that method exists, it invokes it with base.World to get the switches. Finally it logs "Instantiating new setting component: " plus the type and calls AddSettingComponent(type, switches).RegisterAsActive(). The names list2, item2 and list3 say nothing about any of this. I'm renaming them to settingTypes, settingType and defaultSwitches. The same kind of cleanup is being done in other files at the same time.

This is a pure rename. I'm leaving the logic alone: the reflection lookup, the null default when the method is missing, and the log text all stay as they are. The borrowed type list never appears in a Pool.Return call in this section. That may be a leak, but it is outside the scope of a rename, and I'll check it separately rather than change behaviour here. No new tests are needed. The existing startup behaviour, where missing settings get instantiated, just has to keep passing.